In the office-seal report exported to CSV, the two general-ledger (kol) headers are swapped. The column holding the ledger code is captioned as its title, and the column holding the title is captioned as its code. Anyone reading or re-importing the file gets the wrong meaning for those two columns. Each column's heading should name what it actually holds.

The CSV export first writes the property names as the header row. It then rewrites that first line through a chain of string replacements. Right now "nameKol" is replaced with "کد حساب کل" (the code caption) and "Codekol" with "عنوان حساب کل" (the title caption). That is the reverse of what the report returns, since Codekol carries the heading's code (for example "11") and nameKol its title. The moein pair just after already maps correctly: codeMoein to the code caption and nameMoein to the title. So I only need to swap the two kol replacements and keep the chain where it is. The comment warns that the order of the steps decides which replacement wins when a name sits inside a longer one. Neither "nameKol" nor "Codekol" contains the other, so exchanging their captions probably doesn't disturb any other step. Still, the rest of the chain deserves a look.

The test should build one spOfficeSealedReport_Result and call ExportGridToCsvFile through reflection, with the usual message-box answer. It should check the prompt text and read the single OfficeSeal*.csv from the Csv folder. Then it asserts the first four headers in order: kol code, kol title, moein code, moein title. It also pins the data line, including the quoted "1,500,000" amount and the empty tafsili fields, so the values stay under the headings that describe them.